Assembly numbering does not work. A drawing assembly has no usable name: its text form is empty and it always reports that it still needs a name. Removing a part or deleting an assembly does nothing, duplicate counts are always zero, and copying information from an identical assembly is ignored. As a result, structure numbering cannot hand on, reuse or renew assembly marks, and deleted parts stay in their assemblies. Assemblies should really hold their parts, main part and name. Removing or deleting should update them, and identical assemblies should share one mark.

In this partial of DrawingAssembly, most members are empty shells. ToString returns null. FindPartCount returns 0. RemoveElement, RemoveDeletedObject, Delete and AssingInfos do nothing. GetPartsWithWelds returns null, and IsNullName always returns true. Only the public constructor does real work: it stores the parts array and calls setmainpart, which picks the heaviest candidate as MainPart. Name, CongruentInfoTag, Parts and MainPart are plain auto-properties. Anything that relies on the assembly to track its own state therefore gets nothing back.

That matters now because the numbering path is being filled in. AssemblyManager builds assemblies with new DrawingAssembly(parts). Its createnewasembly compares the parts against the old assembly's Parts and IsDeleted, and UpdateDeletePartAssembly calls RemoveElement on a part's ParentAssembly. NamerManagerAssembly resets naming when clearallname is set and then numbers parts and assemblies in turn. If RemoveElement and Delete stay no-ops, a deleted part never leaves its assembly, and an emptied assembly never counts as deleted. With IsNullName stuck at true, naming management can never tell a named assembly from an unnamed one.

I could fill the bodies in right here. But the other DrawingAssembly partial already holds GetVolumeAssembly, and it gains the IsDeleted flag and the RemoveFromCongruentGroup helper. RemoveElement and Delete are the natural callers of both. So I am moving the whole member set out of this file: the properties, the constructors, ToString, FindPartCount, RemoveElement, RemoveDeletedObject, Delete, AssingInfos, GetPartsWithWelds and IsNullName. They will get real bodies next to the state they use. Leaving any of them here as well would give duplicate member definitions across the partials, so the removal here is required, not cosmetic. I keep setmainpart and the 2D view helpers here because nothing about them changes. The constructor in the other partial can still call the private setmainpart, and Parts can stay get-only because only the constructor assigns it.

The edge cases are mostly around removal. Removing a part the assembly does not contain should leave it unchanged. Removing a part should clear that part's congruence and naming links, so it is compared and named again at the next numbering. If the main part goes, a new main part probably has to be chosen. Removing the last part should lead to Delete, which should set IsDeleted, so that createnewasembly builds a fresh assembly rather than reusing a dead one. The internal constructor leaves Parts null, so every member that walks Parts needs to tolerate that, as GetVolumeAssembly already does. IsNullName should follow whether Name is empty, and ToString should probably return Name.

Beyond this file, I still need to check the callers of these members in naming management and any UI tree code that calls Delete. Their expectations should match the new behaviour, especially where they relied on IsNullName always being true.

A test should pin several things down. Constructing from a parts array stores the parts and picks the heaviest part as MainPart. RemoveElement takes the part out and clears its SamePart, SameAssembly and its ParentAssembly back-reference. Removing every part marks the assembly deleted, and the next UpdateAssembly then makes a new one. An assembly whose parts are unchanged keeps its name across renumbering. FindPartCount returns the real duplicate count, and IsNullName turns false once a name is assigned.